When a configuration value cannot be read as its expected XML type, TryParseConfigurationValues currently throws instead of failing cleanly. Callers rely on this Try method to report bad profiles as validation errors, with a null scheme, rather than crash on malformed data.

TryParseConfigurationValues already rejects a null or empty dictionary, or one with neither the wall nor the floor format key. It records a validation error in _convertResult and returns false with scheme null. After that guard, though, it calls ParseConfigurationValues directly. When a value cannot be converted to its XML type, that call throws InvalidOperationException, and the exception escapes the Try method. That breaks the contract callers expect. The fix is to catch InvalidOperationException around the parse and handle it the same way as the existing validation branch: set scheme to null, add an exception carrying INCORRECT_DATA_PROFILE to _exceptionList, set ConvertResult.ValidationError, and return false.

I catch only InvalidOperationException rather than every Exception, so unrelated bugs still surface. The doc comment also needs updating to mention this new failure case. A test should feed a dictionary that has a valid key but a malformed value. It should assert false, a null scheme, ValidationError, and an added exception, and confirm that valid input still returns true.